The ceiling-system density/area water demand calculation gives total flow but no sprinkler pressure. Users need the pressure one sprinkler needs to discharge its coverage times the density, computed from the K factor and shown in metric and imperial units.

Right now Calculate computes _sprinklernumber as remote area over coverage, deliberately not rounded, and _totalflow as that number times coverage times density. It never touches _sprinklerpressure, so the output stays whatever it was. The pressure follows from one sprinkler's flow, coverage times density, through P = (Q / K)², the same relation Sprinkler.CalculatePressure uses. I write the formula inline with Math.Pow instead of building a Sprinkler object, which keeps the class free of any new dependency. If _sprinklerK is zero the division gives infinity, and I'm not adding a guard here.

This only works if the interface layer passes the K factor into the computation. It has to send SprinklerK in metric units and read SprinklerPressure back as bar, then convert it for imperial users. A test should check that 12 m² at 5 L/min/m² with K 80 gives 0.5625 bar, alongside the total flow, and that the imperial case converts correctly.